The HTML renderer no longer builds against the current report library. The style context, the HTML output kinds and the cell alignment enum have been renamed, and this code still uses the old names. The renderer should compile again and produce the same HTML: the same text colour, alignment, background colour, image output and cell alignment.

Separately, on a machine with no display, such as Mono without X, rendering an image fails. The code asks for the screen's graphics to read the DPI, and that call is not supported there. Headless image rendering needs to work.

This renderer reads several properties from `piText.StyleContext`: `ForeColor` for the text colour and hyperlink colour, `TextAlign` and `VerticalTextAlign` for alignment, and `BackColor` on background items. It passes `HtmlOutputKind.PngData` or `JpegData` when handing image bytes to the outputter. It switches table cell alignment on `DataDynamics.ActiveReports.Document.CellAlignmentTypes.Left/Center/Right`.

The library now uses different names for all of these. The style context exposes `LineColor`, `HorizontalAlignment`, `VerticalAlignment` and `FillColor`. The output kinds are `ImagePng` and `ImageJpeg`. `CellAlignmentTypes` sits directly under `DataDynamics.ActiveReports` with `Near`, `Center` and `Far`. The HTML export and the other renderer are moving to the same names: `HtmlPage`, `ImagePng`/`ImageJpeg`, `Near`/`Far`, and `VerticalTextAlignment.Top/Middle/Bottom`. So this file should follow suit and not keep aliases of its own.

The mapping has to keep the output identical, so I'll go through it carefully. `LineColor` replaces `ForeColor` in both places it is used, the CSS colour and the colour passed to `BeginHyperlinkAnchor`, so linked text keeps matching plain text. `FillColor` replaces `BackColor` for the span background. The alignment checks keep their defaults: text-align is written only when the horizontal alignment is not `TextAlignment.Left`, and vertical-align only when the vertical alignment is not `VerticalTextAlignment.Bottom`. The case labels inside those switches stay as they are. For cells, `Near` maps to "left", `Center` to "center" and `Far` to "right", with the existing default branch unchanged. The `checkTransparent` flag still picks PNG over JPEG; only the enum names change.

The headless failure comes from `Graphics.FromHwnd(System.IntPtr.Zero)` in the image path. The code uses it only to read `DpiX`/`DpiY` and convert inch bounds into the pixel width and height of the img. On Mono without a display that call throws `NotSupportedException`. I could wrap it in a try/catch here, but the same call sits in the export's `WrapText`, and that needs the same fix. So I'll put one measuring-graphics helper in `App.Drawing.ClipGeometry`. It tries the screen first and falls back to graphics from a 1×1 bitmap. Both call sites then use the helper. On a desktop the behaviour is unchanged, because the screen path is still tried first. In the fallback case the DPI comes from the bitmap's graphics rather than the screen, so headless pixel sizes may differ from desktop ones. The 96 defaults in the renderer are overwritten by whatever DPI is read. The renderer still disposes the returned graphics through its existing `using`.

Beyond these call sites, anything else in the project that uses the old output kinds, `CanvasType` names or `Units` still needs a look. The export needs `Document.Units` qualified and `Image`/`UnitConverter` aliased to avoid ambiguity. The other renderer also needs an explicit `UnitConverter` alias.

Tests should pin down the HTML mapping, not just the fact that the code compiles. A text item with non-left, non-bottom alignment should emit the expected text-align and vertical-align values, and its colour should come from the line colour. A background item should use the fill colour. Cells with `Near` and `Far` should render as left and right. An image with transparency should go out as a PNG part, and one without as a JPEG part. Running the image test where no display is available would confirm that the fallback path is taken and produces a sized img tag.